When the button has an OverImage and gets repainted during a hover fade, the title of its parent window gets overwritten with the image's type name, so the form's caption changes just because the mouse passed over a button. The button should paint its overlay and text without touching anything outside itself, so the parent's text stays what the application set (an empty title stays empty through enter, fade and leave). Each paint also creates drawing objects that are never released. Since paint runs repeatedly during the fade, it should clean up after itself.

In the paint override, the branch for a non-null _OverImage copies it into a new Bitmap, assigns OverImage.ToString() to this.Parent.Text, and calls ChangePictureAlpha with the current alpha i. The text branch then builds a Font ("宋体", 9F), a SolidBrush and a StringFormat for a centered, single-line, ellipsis-trimmed string. ChangePictureAlpha builds a ColorMatrix and an ImageAttributes and draws the bitmap with them. None of these GDI+ objects is disposed.

The title bug is the Parent.Text assignment. It looks like debugging leftover. It has no part in drawing, and ToString on an Image only gives the type name, which then ends up as the form's caption. The fix is to delete that line. I won't guard it or move it somewhere else. Nothing in the repaint should write to the parent at all.

The leaks matter because paint fires repeatedly while i is animated toward or away from full alpha. Every frame currently allocates a Bitmap, a Font, a brush, a StringFormat and an ImageAttributes and leaves them for the finalizer. I'll wrap each in a using block. The bitmap copy is still made, and it lives only for the ChangePictureAlpha call. The Font, SolidBrush and StringFormat are stacked usings around the one DrawString call, with the StringFormat pulled out of the inline argument into a local so it can be disposed. The existing comment about centering and ellipsis sits between the stacked usings, which is fine for the compiler. In ChangePictureAlpha the ImageAttributes gets a using around SetColorMatrix and DrawImage. ColorMatrix isn't disposable, so it stays as it is. Caching the font and brush as fields would also avoid the churn, but it adds lifetime management to the control's Dispose. Per-paint using blocks keep the change local and behave the same way.

Edge cases: when _OverImage is null, only Image and text paint, as the comment says, and that path now never touches the parent either. When Text is empty, no font or brush is created. Disposing the copied bitmap does not affect _OverImage itself. DrawString and DrawImage finish before disposal, so nothing is used after it is released.

The hover test already drives OnMouseLeave and waits for i to reach 0f. It should also assert that form.Text is still "" afterward. That pins down the fact that painting the overlay never rewrites the window title. Other callers that might read Parent.Text still need a look, but nothing should have relied on a type name there.